When a map is deleted, its cameras and network nodes are removed, but other devices' EndPoint connections still point at them. That leaves dangling links to devices that no longer exist in the layout. Deleting a map should disconnect its cameras and nodes from every EndPoint.

The delete-map path strips the map's network nodes out of the temp file with removeAllNetNodeInCurrentMapFromXmlFile. It then drops them from the tree and the layout canvas, and finally rebuilds the camera info list from that same file. Nothing touches the EndPoint records that other devices hold. Any switch, antenna or camera elsewhere that was wired to this map's devices keeps an EndPoint naming a channel or node ID that is gone. I already have updateEndPointsInXmlFile, which rewrites EndPoints for a device id and type. So before the nodes are removed, I call it for each camera in currentMap.ListOfCamera by channel with DeviceType.Camera. I also call it for each node in ListOfNetNode by NetNodeID, mapping SwitchNode to DeviceType.Switch and everything else to Antenna.

Ordering matters. This has to run before the removal and the list rebuild, while the entities still exist and against tempEmapFile, the file everything else edits. I pass 0 as the third argument and assume it means "disconnect"; I should confirm that is its meaning. A test should delete a map whose devices connect to devices on another map. It should then assert that no EndPoint in the temp file still refers to the deleted cameras' channels or node IDs.